When a user logs in, the current user object picks up flags such as demo, Pelvedor user and Pelvedor supporter from the login data, but not whether the account is a review user. Code that needs to treat review accounts differently therefore cannot tell them apart.

The login path reads one row, `r`, and copies several boolean columns onto `AMUser.Current` before returning it. It uses `DataConverter.GetValue` with a single column name, then `DataConverter.ConvertToBool`, for `IsDemoUser`, `IsPelvedorUser` and `IsPelvedorSupporter`. There is no equivalent for an `IsReviewUser` column, so the review status never reaches the session. I'll add one more assignment in the same style, mapping `IsReviewUser` into `AMUser.Current.IsReviewUser`. Keeping to the existing pattern means every flag is converted the same way, rather than reading this one through a separate query.

Other pieces probably need to change too. `AMUser` needs the `IsReviewUser` property, and the query or stored procedure that returns this row must include the column. I still need to check how `GetValue` and `ConvertToBool` behave when the column is missing or null. A test should confirm that a row with `IsReviewUser` true sets the flag, and that a false or absent value leaves it false without breaking login.